Across the map code, local variables and parameters carry abbreviated, misspelled or misleading names. Examples are mContoller, e, PosX, exsts, saveIgnore, fromEp/tpEp, wItem and xx/yy. They make the logic hard to follow. The names should read clearly, and behaviour must stay exactly the same.

In this loop, each slot either already has a MissionContoller or gets one from mPrefab. The controller is then parented under the slot, placed at local zero, given the slot's MissionId and Number, and added to MissionCtrls. The local is called mContoller. The misspelling and the m prefix, which suggests a field, make it read like a member rather than a loop local. I'm renaming it to missionController. I'm not touching the slot property MissionContoller, even though it carries the same typo. Renaming it would change a public member that other code, and probably serialized data, depend on. That belongs in its own change.

The same cleanup goes through the other map files. Examples are the episode loop variable, the "from" and "to" mission parameters in the play coroutines, the swipe end point and the zoom fractions. There saveIgnore becomes save, because true means the selection is saved. Nothing semantic should change, so a test only needs to confirm that controllers are still created, positioned, numbered and registered as before.